The step-validation code in the yarn puzzle logic uses the pattern variables `butt` and `butt1` for the button positions at the new and old steps. The names are unclear and a little crude. They should say which step each button belongs to, so the coherence checks read plainly and are easier to maintain.

The method checks a move from `oldStep` to `newStep`. It rejects the move if the new cell holds a `YarnObstacle`. If the new cell holds a `YarnButtonPosition`, that button must pass `IsButtonCoherent` against `newStep`. If the old cell holds a button, it must also pass `IsButtonCoherent` against `newStep`, and the two steps' directions must share the same orientation. Both buttons are bound by `is` patterns named `butt` and `butt1`. Those names do not tell the reader which button comes from which cell, which is exactly what matters when reading the two separate checks.

I rename them `newButton` and `oldButton`, matching the `newStep` and `oldStep` naming already used. Both pattern variables are local to this method, so nothing outside it is affected. Behaviour must stay identical: the same calls, the same arguments and the same early returns. Existing movement tests should keep passing unchanged. No new test is needed beyond confirming that the build succeeds.